In AddTeams_Initialized, the sticky alphabet header logic stores the panel's vertical scroll offset and the accumulated letter-line distance in fields named as if they were horizontal (mCurPosXPanel, mPosXPanel). A comment even has to warn readers that "X" really means vertical. This misleads anyone reading or maintaining the header code. The names should say what the values are, vertical positions, so the apology comment is no longer needed. Behaviour of the header must stay exactly the same.

Right now the update code reads this.transform.localPosition.y into mCurPosXPanel and prints it. It then builds mPosXPanel from the absolute y-differences between consecutive mAlphabetLine entries, starting with lines 2 and 1. In the loop, the first letter whose running total reaches or passes the scroll offset has its label copied into the mAlphabetAnchor header. Past the last available letter, float.MaxValue is added so the loop always stops. Every value involved is a y coordinate, yet both fields carry an X, and there is a comment explaining the mismatch. That is the whole problem: the names contradict what the values are.

I'll rename both fields to mCurPosYPanel and mPosYPanel at their declarations and at every use: the assignment from localPosition.y, the print call, the initial distance, the comparison inside the loop, and the accumulation. Once the names are honest, the comment saying "despite the X in the name" has no purpose, so I'll delete it. The other comments, about needing at least two letters and about the last letter running to the end, still describe real behaviour, so they stay. I'm not touching the logic. The print call is probably debugging noise and the two-letter assumption is fragile, but changing either would turn a rename into a behaviour change, and that should be kept separate.

Both fields are private, with no access modifier, so the only risk is missing a reference within this class. A stale reference would simply fail to compile. I should still check whether Unity serializes these fields or whether anything reaches them by reflection or string name. That seems unlikely for non-public, non-attributed floats, but it is worth a quick look. No test has to change. A check that the header label still tracks the scroll position as before would confirm nothing moved.